The draw code borrows unrelated gameplay fields as plain numbers. The highlighted menu entries and the flytrap shadow are offset by `maxWaterSquirts` pixels. The fly powerup's layer depth is `flytrapDeltaVelocity`. So retuning how many water squirts the player gets, or how fast the flytrap accelerates, would silently move the menu highlight, shift the shadow, or push the powerup's depth out of the valid 0..1 range. Tuning should be safe: changing those gameplay values must not alter layout or draw order, which should stay exactly as they look today.

In the draw path, all four highlighted menu states (Resume, Tutorial, Credits, Quit) center their `m_MenuNLit` texture in the viewport. Each then subtracts `maxWaterSquirts` from the X coordinate. The comment even says each entry is "shifted left by maxWaterSquirts pixels". The flytrap shadow is placed at `rect.Y + xLife.height - maxWaterSquirts`. The fly powerup, in both its swallowed and normal branches, passes `flytrapDeltaVelocity` as the layer depth. A comment there warns that this value must stay within 0..1. None of these have anything to do with water squirts or velocity. They are visual constants that happen to share a number with a gameplay field.

That coupling is the problem. A designer who raises the squirt count shifts the menu highlight and the shadow. Someone who tweaks the acceleration tuning can reorder the powerup against other sprites. If the new value leaves 0..1, the depth is no longer valid. The warning comment shows the fragility is already known, but a comment doesn't stop anyone from changing the field.

I'm replacing each borrowed field with the number it currently evaluates to. That is 15 for the pixel offsets and .35f for the powerup depth, so nothing on screen moves today. I should confirm those are in fact the declared values of `maxWaterSquirts` and `flytrapDeltaVelocity` before relying on that. I considered introducing named layout constants instead. The rest of this method already uses inline literals for offsets and depths, though: the shadow's `- 13`, the `.6f` scale, the `.999999f` depth. So plain literals match the surrounding style and keep the change mechanical. I'll rewrite the menu comment to say 15 pixels rather than naming a gameplay field. I'll drop the depth comment, because a literal .35f no longer needs a range warning.

The same pattern appears in other parts of the project, and it should be untangled at the same time so the fields mean only what their names say. The enemy wave layouts put `maxWaterSquirts` into lane cells as an enemy type code. Those rows become a literal 15, and the comments claiming that changing the field reshapes the waves go away. In the update logic, `hopOffSet` starts from `maxWaterSquirts` and becomes 15, and its explanatory comment is updated to match. Particle `lifeTime` borrows `maxTestCurvePts` and becomes 40. The crazy powerup's `speedMod` borrows `flytrapMaxVelocity` and becomes 10f.

There is one spot where the dependency should run the other way. The leftward velocity clamp hardcodes -10 while the rightward side uses `flytrapMaxVelocity`. That one should use `-flytrapMaxVelocity` so the two directions stay symmetric when the max speed is tuned. The comment describing that cap, which calls -10 and `flytrapMaxVelocity` out separately, probably needs a look so it still reads correctly afterward.

Edge cases are mostly about exact equivalence. The replacement literals must equal the current field values, or the wave layouts, hit thresholds, and particle lifetimes change. For the clamp, if `flytrapMaxVelocity` isn't currently 10, the leftward cap changes. That is intended, but worth knowing. A test should pin down that the highlighted menu rectangles sit 15 pixels left of center, and that the shadow Y offset is unchanged. It should check that the powerup draws at depth .35 in both branches. Most importantly, it should verify that changing `maxWaterSquirts` or `flytrapDeltaVelocity` leaves menu layout, shadow position, wave contents, and powerup depth untouched.